Other parts of the app cannot tell whether the sound player is currently playing. Callers such as the alarm handling need a reliable, read-only "is a sound playing right now" answer that becomes true on Play and false once the sound is stopped or a single play finishes.

Today Play sets PlayCount (one play, or looping), opens the file and clears AlreadyDone. Stop sets AlreadyDone first and then calls axMPlayer.Stop. AlreadyDone is tempting to reuse, but its job is to make the PlayStateChange handler ignore the event raised by our own Stop. Its value after a sound ends naturally probably doesn't mean "not playing", so reading it from outside would be misleading. I'll add a separate Playing property with a private setter. It is set just after Open, so a failing Open leaves it false. Stop clears it before axMPlayer.Stop, alongside AlreadyDone.

The "end of a single play" case still needs work. The state-change handling for a non-looping sound that finishes on its own has to clear Playing too, and I need to check how it distinguishes that from a user stop. A test should check these cases: Playing is false initially, true after Play, and false after Stop. With Loop false it returns to false when playback ends by itself, and with Loop true it stays true until Stop.